The run tests in this class carry private copies of helpers (the player, a named sound, the opponents on the field, an opponent's colour) that other test classes also need and keep in slightly different versions. The field-spawner checks are also split. One test calls the spawner directly to check the shuffled section order and its cycling, while another walks the player through the trigger but only for two passes. I want one trigger-driven test that covers the whole cycle, including the wrap back to the first section, and the helpers shared instead of copied.

Right now FieldSpawner_SectionsComeInTheSceneShuffledOrderAndCycle starts a run and calls fields.SpawnNextField(false) six times. It checks that each spawned section is fields.fieldObjects[order[i % 6]] and sits i × FieldSpawner.FIELD_LENGTH above the first one. TriggerSpawnNextField_OneSectionAndOneWavePerPass does the same kind of check the way the game does it. The player stands in the TriggerSpawnNextField collider for 30 steps and then steps out below it. That test stops after two passes, so it never reaches the wrap. The two tests overlap, and the one that goes through the real path is the shorter one.

I'll drop the direct-call test and run the trigger test for six passes. Then the trigger path covers the scene's shuffled order and the sixth pass wrapping round to order[0]. The section lookup becomes order[pass % 6]. The wave check stays as it is: with the score at 0, every pass should bring LevelList[1], so the count of opponents above the spawned section should equal WaveSize(1) each time. I'll change the comment from "both times" to "each time".

There's one edge case in the position check. It currently measures from first.transform.position.y inside the loop. That was fine for two passes. On the sixth pass, though, the section that comes back is the first section object, which probably gets moved up to its new place, so its y no longer gives the starting point. I'll read y once before the loop and compare fields.transform.position.y against y + pass × FIELD_LENGTH. The start reference then stays put however the sections are reused.

OpponentSpawner_EachWaveHasOneColourThatSuitsItsSection also drives the spawner by hand. It calls DisableAllOpponents and SpawnNextField(false) fifteen times and checks that each wave is a single colour not in Clashes for its section. I'm taking it out of this class. The one-colour-per-wave property is still asserted through play in the match tests: the tackle-and-retry test compares the wave colour before and after the retry using Opponents().Select(Colour).Distinct().Single(). I'm not deleting Clashes here, and whether anything still uses it needs a look afterwards.

The helpers Player, Sound, Opponents and Colour move into the GameTest base as protected statics, and this class's private copies go. The base Sound differs from the local one. The local version returned Named(name).GetComponent<AudioSource>(). The base version picks the single same-named object that actually has an AudioSource, so a UI object sharing the sound's name can't shadow it. Any call here to Sound should still resolve to the same audio source, but I'll check that the names used are unique among audio objects, since Single will throw otherwise. The base Colour strips "(Clone)", then "Opponent", then "Big". MatchTests had its own OpponentColours that stripped "OpponentBig" before "Opponent". For "OpponentBigRed(Clone)" and "OpponentRed(Clone)" both give "Red", so switching MatchTests to the shared helper doesn't change its assertions. MatchTests loses its own Player copy and ServicesTests its own Sound copy too. The base needs System.Collections.Generic for the List return type.

What the reworked test must pin down is that every pass through the trigger spawns exactly one section and one wave. The sections must come in the scene's shuffled order, with the sixth pass returning to the first section exactly six lengths above the start. Each wave must be wave 1 while the score is zero. NoExceptions at the end still guards against errors from the longer loop.